In the player controller's movement code, the local holding the facing direction has an unclear name, `droMove`. A reader can't tell what it holds. It should have a plain, descriptive name so the movement logic is easy to follow, with no change in behavior.

Inside the movement branch of player_Controller, I compute targetAngle and smooth the rotation with Mathf.SmoothDampAngle. I then build a direction vector by rotating Vector3.forward by targetAngle around the y axis. That vector is normalized and scaled by speed / 60f to set rg.velocity. The math is correct and the comment about units per minute matches it. The only problem is the name droMove, whose meaning is unclear. It makes the velocity line harder to read next to the rotation code.

I'll rename it to moveDir, which says what it holds: the world-space direction the player moves in. The variable is local to this block, so only its declaration and its single use in the velocity assignment change, and nothing outside the method is touched. Velocity, rotation and speed scaling stay exactly as they are. No new test is needed beyond confirming that movement feels the same and that the file still compiles.